Saving rows through TOldQuery is broken. The insert and update paths set their parameters through the query's default indexer instead of its named parameter accessor, so the values are not reliably bound under the names used in the generated SQL. After an insert, the step that reads the new row back clears the query's SQL and opens it with no statement at all. The row's values are therefore never refreshed from the database. Inserts and updates should bind every SET, VALUES and key parameter and re-read the stored row correctly.

TOldQuery builds its insert and update statements with SQLBuilder. Each key and column value goes in as a named placeholder: ":PRIMARY_KEY_<field>" for the key in the WHERE clause and ":<field>" for ordinary columns. Each value is then assigned with Query(name).asInteger or Query(name).asString. Once the row is written, a block puts the new key into SQLBuilder.Where, clears Query.SQL and calls Query.Open. It then refills RowDic from the result so the base class gets the stored values.

I see two faults. First, the parameter assignments depend on the default member of a TOldQuery, and TOldQuery inherits from TDataSet. Calling a dataset directly with a name is ambiguous. It reads like field access, and whatever the default member resolves to on this class is not obviously the parameter handle the doc comment describes. The handle is supposed to add the value to the shared parameter list with the matching SQL type. I want every assignment to go through ParamByName, which states the intent and cannot be mistaken for field lookup. The summary on the parameter handle type should then say it is returned by ParamByName, not by the default indexer. Second, the reload block never adds a statement after clearing the SQL, so Open runs with empty SQL. The statement that is missing is the one SQLBuilder already has everything for: SQLBuilder.Select over FieldnameList.Text(", "), using the table and the WHERE on the new primary key that were just set.

I could instead build the SELECT as a literal string. But the surrounding code already routes tables and conditions through SQLBuilder, and the builder handles quoting of the table name and literal values. Going through Select keeps the reload consistent with the insert and update paths.

Some edge cases need care. The PRIMARY_KEY_ prefix has to survive the switch to ParamByName, so that when a key column also appears among the SET values, the key's WHERE binding and the SET binding stay separate. Key values are bound as integers. Only "int32" and "string" column types get bound. Other types fall through the Select Case unbound, and I am not changing that here. The reload depends on FieldnameList holding the columns RowDic expects. I still need to check where that list is filled, and that it holds more than the key column alone.

A test should insert a row through TOldQuery and check that the refilled RowDic values match what the database holds. It should also update a row where the key column appears in the changed values and confirm that only the intended row changes. Placeholder substitution matters as well. A name like :ID must not clobber :IDX or text inside a quoted literal, which is a TSqlParser concern worth pinning down next to this fix.